The radial smart data label view does not build. Its position is held as a number but is compared straight against the Position enum in the setter and in drawing. It should compile, and left/right label placement and drawing should work so radial labels can be arranged round the circle.

The label view keeps `_position` as a double, and the radial smart-label layout sets it with a double cast of `Position.Left` or `Position.Right`. The setter and the render path still compare that double directly to `Position.Left` and `Position.Right`. C# has no implicit conversion from an enum to a double, so those comparisons do not compile. One option is to change the field to the enum type, but callers already pass a double. The smaller fix is to cast the enum operand to double at each comparison, which leaves the numeric storage as it is. The affected spots are the setter's left check, the right/left branch that picks the border rectangle in render, and the left check that decides where each text line starts.

Other enum-versus-double comparisons elsewhere in the project probably need the same look. A test should set Left and Right through the setter and check that the background rectangle and the text start sit on the expected side of the label rectangle.